The NF-e editor's tab control is still called ntFrame1. Several of its pages are only numbered too, such as tabPage9 for the referenced-notes page and tabPage4 for the details/analysis page. The intermediary registry grid is just ntGrid1. These names say nothing about what the controls hold, which makes the form code and its tests hard to read. They should get descriptive names, and the tests should keep passing.

The editor form jumps to tabs by name in many places. The error-correction switch calls ntFrame1.SelectTab for pages like tabPage1, tabPage3, tabPage6 and tabPage9. It opens tabPage4 when VerificarNFe reports no remaining errors. It also calls SelectTab("tabPage3") with a string, and the name-validated handler uses ntFrame1 in SelectNextControl. I am renaming the tab control to abas, the referenced-notes page to tabNotasRef, and the details/analysis page to tabDetalhes, and the intermediary grid to grdIntermediadores. This is a plain rename with no behavior change. The designer file has to be updated everywhere: the field declarations, SuspendLayout calls, the Controls.Add block, the Name property and the tabPage9_Enter hookup. The handler name itself can probably stay.

I am not renaming every page at once. tabPage1, tabPage3 and the others keep their names for now, so the string lookup "tabPage3" still matches.

The tests reach controls through Campo<T>(form, "name"), which looks them up by string. A missed rename would only fail at runtime, so every such lookup must be updated: "ntFrame1" becomes "abas", "tabPage9" becomes "tabNotasRef", and "ntGrid1" becomes "grdIntermediadores". The existing tests that select tabs and grid rows then confirm the renames are complete.